The elaborator code is cluttered with redundant casts that make it hard to read and easy to get wrong. Error messages for an invalid fictitious field cast the field through its own enum type before turning it into a number. One call to ConvertOffsetY casts twice. Technology is built with an explicit short literal. The push/pull offset adjustment compares an area type to a bare 0 instead of naming the case it means. I want these spots cleaned up so the intent is clear, with no change in behaviour: the same numbers in the messages and the same offsets.

Right now every branch that calls ProcessFictitiusFields with nField and gets false builds its message as "Invalid fictitius field [" plus (short)(ExeField)nField plus "]". The same pattern appears with pgmInfo.pgmField. Both values are passed by ref into the same ProcessFictitiusFields parameter, so they are most likely already ExeField. If so, the inner cast to ExeField does nothing, and only the outer cast to short matters. The outer cast is the one that makes the text show the numeric value and not the enum member's name, so I keep it and drop the inner one. I still need to confirm the declared types of nField in each method and of pgmInfo.pgmField. If any of them is an int or another type, the cast chain could mean something different.

Before Compile, ConvertOffsetY is called with (int)(short)nField. The cast to short does the real narrowing from the enum. Going on to int is a widening step the compiler does on its own if the parameter is int. So (short)nField gives the same argument. If ConvertOffsetY has overloads taking both short and int, dropping the int cast could pick a different overload. I need to check that before I rely on it.

In the constructor, Technology is built with (short)0. A constant 0 converts implicitly to short, so a plain 0 works when the only constructor takes a short. This is the edge case I worry about most. If Technology has an int overload next to the short one, a bare 0 binds to int and quietly changes which constructor runs. I have to look at the Technology constructors and make sure there is no competing overload before I simplify this call.

The offset logic in the field loop is the one spot where the change is about meaning and not just casts. The first branch checks areaType == AreaType.Field_Pull with PullingReferences false and subtracts heightPanel. The else-if casts areaType to short and compares it to 0, with PullingReferences true, and adds heightPanel. Pairing it with Field_Pull makes it clear the 0 stands for the push case. Naming AreaType.Field_Push says that directly. This is only equivalent if Field_Push really has the underlying value 0, so I have to check the AreaType declaration. If Field_Push has some other value, or the enum later gets a different member at 0, the old check and the new one would differ, and the named member is the one that matches the intent.

I am not changing how errors are returned. The boolean paths still return false, the SaveCompiledError path still returns PgmLoadError, and the Cursor.Current reset stays where it is. Apart from confirming the types and overloads above, nothing else in the file should need to change. Since only this file changes, it has to keep building against the existing Technology, ConvertOffsetY and AreaType signatures.

A test should fix the observable behaviour. For a field that ProcessFictitiusFields rejects, the error text should still hold the numeric field value in brackets, the same number as before. For the offset logic, a push area with PullingReferences true should still raise offsetYfield by heightPanel. A pull area with PullingReferences false should still lower it. The other two combinations should leave it unchanged. A check that Technology is still built with index 0 through the same constructor would cover the remaining risk.